Several client tests build the same minimal battle by hand: a one-cell map and its tileset, one level, the player's fighter, one room rule and an empty room-unit table. The block is copied word for word in more than one test file, so any change to the battle config has to be made in several places and the copies can drift apart. I want that setup shared by the test rig, with each test keeping only what is special to it.

This test logs into the lobby, turns on NoNetwork through DebugConfig, and then fills in the battle config inline. It sets the AirMap and Scene texts, loads GlobalCfg with MapName and MaxUnitCountInScene, and reads one Level and the FighterOfPlayer unit. It creates the RoomRule table with one row for room level 1 and creates the RoomUnitCfg table with no rows. Then it calls ReqCreateBattle_Single(1) and waits for OnNotifyStartGameScene. The coupon-rate test repeats the same block and adds a ChannelSettingCfg on top. I'll move the block onto ClientRig as an instance method, because it writes to the rig's Texts and Logic. The helper's comment will describe what it loads.

The debug config stays in this test. Only this test asks for NoNetwork, so it does not belong in the shared setup. The coupon test keeps its channel settings for the same reason. Both tests call the helper at the point where the inline block used to be, so the order of loading stays the same. The level id 1 and the room rule's level 1 probably need to match the argument to ReqCreateBattle_Single, so the helper keeps those values exactly.

No behaviour is supposed to change. The check is that both tests still reach OnNotifyStartGameScene, and the coupon test still sees its rate. In the same pass I'm folding PlayTwo's own server start into a generic WithServer on PlayRig, which removes the same kind of duplication in the play tests.